The panel list import and the database check carry redundant conversions and a dead variable. Column 4 is built by wrapping already-string values from the parsed lines in extra string conversions. In both places where the check splits column 4 into ID and name, the ID text is converted to a string again before the numeric conversion, and the name part is computed but never used. I'd like this cleaned up so the code is easier to read and maintain. Behaviour must not change: the same grid contents, the same "id rest" shape in column 4, and the same lookups against the ipler table.

When the grid is filled, column 4 is built by trimming satirlar[3 + ofs] and satirlar[4 + ofs] and joining them with one space. Each trimmed piece is also passed through System.Convert.ToString. Trim already returns a string, so that wrapper does nothing except make the line harder to read. In the two database-check blocks, id_ad is split at the first space. panel_id becomes the text before the space, and panel_ad the text after it. panel_id then goes through Convert.ToString before Convert.ToInt16, which again does nothing. panel_ad is never read after it is assigned, at least nowhere in the query code that follows.

The plan is to drop the extra ToString calls and remove the panel_ad assignments in both blocks. I'm keeping ToInt16, because it is what turns the ID into the @id_no parameter, and the comment says the ID must fit that type. I'm also keeping the single-space join, because the check depends on the first space. I considered merging the two near-identical check blocks into one helper, but that is a larger step than this cleanup needs, so I'm leaving that structure alone.

Edge cases stay exactly where they were. If column 4 has no space, IndexOf returns -1, and Substring(0, -1) throws just as it does now. Dropping panel_ad removes no possible throw site, because Substring(boslukyeri + 1) cannot throw for any value IndexOf returns, and the panel_id Substring call that remains fails on the same input anyway. A non-numeric or out-of-range ID still makes ToInt16 throw. A test should load a sample panel file and confirm that column 4 still reads "id rest" with trimmed parts. It should also confirm that the lookup still finds a matching ipler row by id_no, ip_no and tur, and that a mismatched row is still reported the same way as before. I should also check the rest of the file for any use of panel_ad that I've missed.